This Spitfire service file still imports namespaces it no longer needs. It should compile cleanly against the shared row-status enum from the GARLELIO data contract that the other Spitfire services now use. Style references must point at our own contract type, not ThinkGeo's.

The file imports Core.Contract.Common and Core.Contract.Services. As the old status enums are retired in favour of RowStatus in GARLELIO.Services.Data.Contract.Entities, those imports probably add nothing now. The code still refers to a status type by the name GenericStatus, and that name probably came from one of the dropped namespaces. I keep the name and point it at RowStatus through an alias. This avoids touching every comparison and leaves the stored values tied to the data contract. Other services compare against RowStatus.Active directly, but renaming call sites here adds noise without benefit. I should still check that each GenericStatus member used here exists on RowStatus.

The file also imports both ThinkGeo.Core and Core.Contract, so a bare AreaStyle probably becomes ambiguous. I alias AreaStyle to Core.Contract.Styles.AreaStyle, as the contour service does. A build check should confirm that no unresolved or ambiguous names remain. A test should pin down that status filtering still selects only active rows.